After logging in and reaching the lobby, the loading screen that brought the lobby in stays up on top of it, and UILoading still reports that it is loading. The loading screen should go away once the lobby's screens are open. The same should happen when a stage's screens are open. A test should prove this for the lobby.

Today, when the lobby scene loads, UIMng opens LOBBY and LOBBY_TOP and refreshes the user info. Nothing then tells UILoading that the scene load is done. The UILoadingProgress object therefore lingers, and UILoading's is_loading flag stays true. The stage path has the same gap: after it opens UIGameTop and UIAdventureResult, the loading screen is never ended. The right place to end it is where the scene's screens have just been opened, so I'll call UILoading's EndSceneLoading at the end of both setup routines. The other choice is to hide the loading screen when the scene finishes loading, but that could leave a blank frame before the UI exists. I still need to check how EndSceneLoading tears down UILoadingProgress, and whether it does so at once or over frames.

In the lobby test, once the lobby screens are shown, I'll run the loop until World.Find<UILoadingProgress>() returns null, with a bound of 600 so it can't hang if removal takes frames. Then I'll assert that is_loading is false.